The receive-from-device routine works, but its local delegates and callback parameter have cryptic names (bw, cb, erg) that say nothing about what they hold. Anyone reading or maintaining the receive flow has to trace each usage to work out that one is the background receive work and the other is the completion handler. Give them descriptive names, with no change in behaviour.

Inside the CanReceiveFromDevice branch there are two locals. bw is a Func<ITaskInfo, IDeviceConfig> that calls DeviceContext.RecvConfig(). cb is an Action<Exception, IDeviceConfig> whose second parameter, erg, is the received config. When ex is null, cb assigns erg to CurrentConfig, rebuilds Profile, marks the config Running and sets IsSaved. Both go to _busyIndicator.QueueBusyTask. The name bw looks like a leftover from a BackgroundWorker pattern, and the meaning of erg is unclear. I'll rename them to receiveTask, receiveCallback and receivedConfig so they describe their roles.

This is a rename only. The DeleteLatestDraft call, the callback order (CheckConfigState, then CurrentConfig, Profile, ConfigType, IsSaved), the error branch and the QueueBusyTask arguments all stay as they are. I could pull the lambdas out into methods, but they capture instance state, and keeping them inline keeps the change small. All three names are local, so every use is inside this method and no other file needs editing. No new test is needed, though existing receive tests should still pass unchanged.